Two identifiers in the game source are misspelled. The now-loading texture info field is spelled with "nowloadind" while its neighbours use "nowloading". The ten-blocks-erased achievement constant is spelled "erace" where it should be "erase". They should be spelled correctly wherever they are declared or used, with no change in behaviour. That keeps the names searchable and consistent with the fields around them.

The now-loading sprite setup loads its texture into a static TextureInfo field, nowloadind_ti. The other now-loading members are all spelled nowloading_mode, nowloading_sw, nowloading_val and nowloading_pos. Anyone grepping for "nowloading" misses this one field. In this file it is assigned in case 0 of the read sequence, right after the save data is read. loopsub_nowloading null-checks it and assigns it to the SpriteTile's TextureInfo. The achievement constant def_achievelist_erace10 has the same kind of typo and is used where gmpzl_work_blk_nowerase reaches 10.

Renaming is the only real option. Adding an alias or keeping the old name alongside would leave the inconsistency in place. Because these are private static members of one partial class, the compiler catches any reference I miss. So I rename the declarations and every use together, and a clean build is the main check. Values, types and control flow stay the same. The achievement constant is still 6, and loopsub_nowloading keeps its null guard. No test needs new logic. A quick run should still show the loading sprite and unlock the erase achievement.